The renderer for chart series still reads the plot's inner bounds through the old property-style members of `CellBounds` (Left, Right, Top, Bottom, Width, Height). Those members are now accessor methods, so this file no longer compiles against the updated type. The pie geometry and the data-label placement code need to use the new accessors, with no change to how charts are drawn.

`CellBounds` is moving to method-style accessors. Elsewhere, reads such as `location.Left` become `location.Left()`, and writes go through setters like `X(...)` and `Width(...)`. In `SeriesRenderer`, two places still read the old members. The pie path finds `centerX` and `centerY` as midpoints of `InnerBounds` and takes `radius` as the absolute distance from `centerX` to the left edge. The data-label path reads top, width, height and bottom to size and clamp the label text. Both only read the bounds, so in each case I just swap the property read for the matching call. No setters are needed here, unlike the code in `ShapeBase` that shifts the bounds' left and top in by one and shrinks width and height by one.

The arithmetic must stay exactly the same: the same integer division by 2, the same `ArrayCopy.Abs`, and the same values passed to `_label.SetText`. Other uses of bounds in this file probably need the same edit, so I should search it for any remaining `.Left`, `.Top`, `.Width` and similar reads. A test should check that pie center, radius and data-label limits come out the same for a known set of inner bounds.